In the stock take add service, the local variables that hold the header document and its detail lines are named acStockTakeMsg and acStockTakeDsg. The "sg" suffix means nothing and does not match the types the variables hold, AcStockTakeM and AcStockTakeD. That makes the method harder to read and search. I'd like these locals to have plain names that match their types and the rest of the naming in the method. The fix must not change behaviour. The same header and details should still be built, validated and saved as they are now.

The service method takes request.StockTake and builds an AcStockTakeM header from docHeader. It sets the ID, location, document date with the time part dropped, remarks, the cancel and hold flags of "N", the create and edit user set to "WEB API", and Stamp set to 0. It then loops over the details, builds an AcStockTakeD for each one and appends it to a list. Inside a try block it saves the header with base.Db.Save and then saves each detail. The header local is called acStockTakeMsg and the list is called acStockTakeDsg.

The problem is only the names. The "sg" tail does not fit the type names, and it reads like "message", which is misleading next to request DTOs and validators. Other locals in the same method follow clean patterns, such as docHeader, docDetails and acStockTakeD for the per-line item. These two are the odd ones out. Anyone searching for acStockTakeM would miss the header variable.

My plan is to rename them to acStockTakeM and acStockTakeDs. The header name then matches its type, and the plural list name pairs with the acStockTakeD loop variable. I'd rather keep names tied to the type than switch to something generic like header or details, because the method already mixes simplified DTO types with the AcStockTakeM and AcStockTakeD entity types. The entity-based name makes clear which object is the one being saved.

Naming a local the same as its type is legal in C#. Member access like acStockTakeM.DocumentDate resolves to the variable in this context, so the assignments still compile and mean the same thing. I should check that nothing in the method uses AcStockTakeM in a static-member way where the local would now shadow it. The constructor call on the declaration line is unaffected. The loop variable acStockTakeD in the final foreach does not clash with acStockTakeDs. The acStockTakeD declared inside the building loop has a separate scope, so it does not clash either.

Every use has to be updated together: the declarations, the block of header assignments, the Add call inside the detail loop, the Save of the header, and the foreach over the list. A missed spot would fail to compile rather than fail quietly, which makes the rename low risk. Nothing outside the method refers to these locals, so no other file needs to change.

No new behaviour needs testing. Any existing test that posts a stock take should still pass unchanged. It should confirm that one header is saved with the date truncated to its Date part, the flags set to "N", and the user set to "WEB API", and that each detail line is saved once.